In the sales report form, after a status report (summary or detail, for one status or for all statuses) is previewed and the preview is closed, the handler keeps going through the rest of its checks. This can open another report or run more work the user did not ask for. Closing the status preview should end the action and open nothing else.

In form_laporan_penjualan the report button handler is a long run of If blocks. Each status branch builds its report with report_penjualan_rekap_status, report_penjualan_rekap_status_all, report_penjualan_detail_status or report_penjualan_detail_status_all, then calls CreateDocument and ReportPrintTool.ShowPreviewDialog. Nothing stops the handler after that. For the "all" variants the very next check is If RadioOff.Checked = True Then, so with those radios set, a second block probably runs once the first preview closes. The two single-status branches also carry on into whatever comes after their End If. The cause is that the branches only sit next to each other. They are not exclusive.

The smallest fix is to Return right after each of the four ShowPreviewDialog calls, so that a shown status preview ends the handler. Turning the sequence into ElseIf chains would also work, but the nesting is deep and varies between branches, so restructuring it risks changing which conditions are tested. The other preview branches in this handler still need a look for the same fall-through. A test should pick each status option, confirm exactly one preview dialog opens, and confirm that nothing else happens after it closes.